When a run ends, the end-screen music and the attempt counter should each fire exactly once. A victory, reached by passing the end trigger, should play one end cue. A death should play one end cue and add exactly one attempt to the account's total. The death flow currently seems to raise the run's end more than once, so the cue can double and attempts can be over-counted. Please fix this and cover both endings with a test of the real flows.

The current audio test, ACompletedRunIsNotTornDownAgainWhenTheRunEnds, walks the hero past x = -58 to reach the end trigger and checks that the SFX bus is paused. It then calls S_WorldManager.OnRunEnded.Invoke by hand and asserts that the EndScreen cue count does not move until onReturnToMenu has been called. That only pins a guard against a second manual invocation. It never checks the death path, and it never checks that a real ending produces one cue. On death, the death screen calls S_WorldManager.DeleteRunSave at once, so a quit cannot resume the dead run. I suspect that deletion also signals the run's end, and the run-failed flow then signals it again. That would give two end cues and probably two counted attempts.

I don't want to lean only on the audio-side guard, because it leaves the attempt counter exposed. Instead, the death screen should delete the save without announcing a run end. That means a silent delete variant beside the existing one, and other callers of DeleteRunSave that rely on the signal keep it. Those callers still need a look to confirm none of them double up the same way.

The old test goes, and a new one drives both endings through real input. For victory, it starts a fresh run, records the cue count, walks through the end trigger, moves on to (0, 60) and expects exactly one more cue. For death, it starts another run, reads S_AccountManager.TotalAttempts, issues the host's "die" command and waits 3 seconds, past the death screen's delay. It then expects one further cue and exactly one more attempt. The scene wiring for chest and lever sounds changes alongside this, so the audio scenes load complete components.